Almost every setup test has to remember to untick the two shortcut boxes and the start-after-install box before clicking Install. Those options act outside the temporary install folder. A test that forgets one of them leaves shortcuts behind or launches the product. It also buries what the test is really about under boilerplate. The install helper should leave those three options off by default, so a test only states the options it cares about. A test that wants shortcuts or a start should turn them back on explicitly. Tests that need no options should not have to pass any.

Today the shared Install helper in SetupTest opens the form, types the folder, runs a mandatory options callback and raises the click on Label4. Each caller therefore repeats some mix of CheckBox1, CheckBox2 and CheckBox4 set to False. The HostTests shortcut test shows that CheckBox1 and CheckBox2 control shortcuts, and ProductStartsAfterInstallation shows that CheckBox4 controls starting the product. All three do work outside the folder that each test deletes afterwards. The repetition is inconsistent: ProductStartsAfterInstallation clears only the first two and relies on CheckBox4's form default. That default is probably checked, but the test never says so.

I want the helper to clear CheckBox1, CheckBox2 and CheckBox4 after typing the folder and before calling the callback. That way a callback can still check them again. I'll make the callback Optional with a Nothing default, so callers with no options can simply write Install(folder). I considered a parameter set or a separate "safe" helper instead. But flipping the defaults in one place keeps every test in the same shape and makes the intent explicit at the call site. CheckBox3, the initial scan, stays at its form default because its output lands inside the folder. So UncheckedInitialScanIsNotInstalled still clears it itself, and FreshInstallWritesTheProductAndItsUninstallEntry keeps whatever default it had before. The doc comment needs to say which boxes are cleared and why.

The callers then shrink. FreshInstall only sets the German language entry. The initial-scan test only clears CheckBox3. The preserve-existing-data test and HostTests' scheduled-task test call Install(folder) with no options. The HostTests shortcut test drops its CheckBox4 line. ProductStartsAfterInstallation must now set CheckBox4 to True, which is the edge case that would silently break otherwise. Its assertion on standin.log then pins down that an explicit opt-in still starts the product. I should probably also check that no other caller depended on these boxes keeping their form defaults.